The SpawnParameters classes declare that they implement ISpawnParameters, but their HasSpawnCallValue and HasVisibleFilterSpawnCallValue properties are not bound to that interface. The project probably won't compile, and code using the interface can't reach these flags. Each class should fully satisfy the interface.

In this class, and in most of the matching SpawnParameters classes across the project, the two Boolean flags are plain auto-properties with a default of False. The class states Implements ISpawnParameters. VB.NET does not bind interface members by name, though. A property has to say which interface member it implements, or the compiler reports that the class does not implement it. Most likely the interface now carries these two properties and every implementer has to map them.

I'll add an Implements clause to each existing property rather than drop the interface declaration, because callers depend on the interface. I also won't add separate forwarding members, which would only duplicate state. I'll use the fully qualified RalnoRo.WinForms.Interfaces.ISpawnParameters name everywhere, including files that import the namespace, so the pattern stays uniform. Stocktake's HasVisibleFilterSpawnCallValue uses an explicit backing field, and the same clause goes on that declaration. Defaults and setter behaviour stay as they are. Any other SpawnParameters classes still need a look. A test should build the project, cast an instance to ISpawnParameters, set each flag through the interface, and read the same value back through the class.